On startup, the check for newer builds runs on a background thread. When builds are found, that thread shows the "new builds available" dialog owned by the main form and disables the form. This is done from the wrong thread. The dialog should appear on the main window's own thread and be modal to it. The form should be disabled while the dialog is open and enabled again once it closes.

Today the worker method waits for m_bLoadNewBuildsAvailableDialog, calls DoEvents and builds an AutoCheckStartupForm. It then sets this.Enabled = false and calls dlgMsg.ShowDialog(this) straight from the worker thread. The outer finally sets Enabled back to true. So a control created on the UI thread is changed from another thread, and a modal dialog with a UI-thread owner runs its message loop on the worker. That is the root problem.

I want to marshal the disable, the ShowDialog call and the re-enable onto the form's thread. EndInvoke(BeginInvoke(...)) does this, and the worker blocks until the dialog closes, which keeps the old synchronous flow. Marshalling needs a window handle, so the wait loop must also spin until IsHandleCreated is true. Otherwise BeginInvoke would throw if the handle is not there yet.

The Enabled toggling moves inside the delegate, in a try/finally, so it stays on the UI thread. That means the outer finally goes away. The early "no builds" return then no longer re-enables the form. That is fine because nothing disables it on that path. Exceptions thrown inside the delegate come back through EndInvoke into the existing catch and get logged.

The test should show MainForm with a proxy that reports newer builds. It should find the open AutoCheckStartupForm, check from inside dialog.Invoke that the current thread is the test's UI thread, then close the dialog with OK.